When an NVR media address is built for a secure connection, the commport query parameter still carries the plain communication port. It should carry the secure communication port instead, so clients connecting over a secure link talk to the right port.

Right now GetNvrMediaAddress always writes communicationPort into the commport query parameter. A secureCommunicationPort value (443 in the existing test) is already passed in, but it never reaches the commport parameter, so secure connections get 8080. The fix is to pick secureCommunicationPort for commport when isSecureConnection is true and otherwise keep communicationPort. I am choosing at the point where the parameter is written rather than changing callers, because callers already hand over both ports. I still need to check how isSecureConnection reaches the method and whether it defaults to false so existing calls keep their behaviour. That path is what the older ten-argument assertion should keep covering.

The tests should pin down both branches. The existing assertion, with no secure flag, must still produce commport=8080. A new assertion uses the same inputs plus a trailing true and expects commport=443. The host, live port 8554, media path and Warped=false must stay the same in both outputs. I should also check what the method does when the secure port is Int32.MinValue, as one existing call passes, with the flag set. AddIntQueryParameter probably treats that value as "omit", but that still needs a look.